Game panels react to a game instance being attached or detached, but each panel names those two moments differently, and some names suggest "changed" or "new" rather than attach and detach. The quest panel subscribes to quest data on a "Changed" case, which reads wrongly. Every panel, including plugin panels, should use one clear pair of names for attaching and detaching.

The quest panel's two instance handlers subscribe to QuestManager.DataChanged and request the "questdisplay" settings page under ChangeTypes.Changed. They unsubscribe and clear gsQuestDisplay under ChangeTypes.Remove. Other panels spell the same pair as Add/Remove, New/Remove, Added/Removed, SetValue/UnsetValue, or AssignedNotNull/ReleasingNotNull, and some qualify it through InstanceChangedEventArgs<GameInstance>. "Changed" hides that this is the moment to subscribe to a newly attached instance. I am settling every panel on ChangeTypes.Adding and ChangeTypes.Removing, which say the instance is being attached or released. The subscribe and unsubscribe bodies stay the same. Only the case labels change.

This shared type is moving, so I am also updating the quest row layout switch for the renamed RowDisplayHeights members: _24 and _32 replace Compact and Normal, and _64 replaces Tall. The single-rect and top-quarter split logic is unchanged. Other panels also need their GamePanelTypeFlags values updated: the IRC plugin moves to External and the debug stats panel to Debug. Any case still using an old name probably will not compile, so the build should catch missed panels. A test should check that attaching and then detaching an instance adds and removes exactly one handler on each event. That way a replaced instance no longer calls the panel.